There is no test showing that a state backed by a data persister works end to end. Nothing checks that updating the state writes the value into the persister, or that a change made directly on the persister flows back into the state. Without such a test, regressions in persister-backed state could slip through unnoticed.

The existing tests in this class build states with the `Build` helper and check updates through `state.Update` and `state.Get`. None of them cover a state created with `StateFromDataPersister`. That leaves two behaviours unchecked. Writes through the state should reach the persister. Commits made on the persister by other code should be seen by the state. I want a single fact test that covers both directions. A memory persister wrapped in an `ObservableDataPersister` on `TaskPoolScheduler.Default` avoids the file system and should still push change notifications, though I need to confirm that the observable wrapper publishes on its own updates. This requires an import of the persistence namespace, and no production code needs to change.

The test updates the state to "Ada" and asserts that `persister.Load(...).Value` returns "Ada". It then runs `persister.Update` with a commit of "Grace" and asserts that `state.Get` resolves to "Grace". Because propagation from the persister is asynchronous, I use a ten-second cancellation token so a missing notification fails the test rather than letting it hang.